When a receipt applies a font by a name that isn't defined, the printer falls back to a default font. Clearing that same name afterwards does nothing, so the fallback font stays active for the rest of the receipt. Apply and clear with the same name should stay balanced.

Today `ClearFont` pops the font stack only when `fontName` equals `CurrentFont.Name` exactly. As the comment I'm writing says, `ApplyFont` probably resolves a name to a font node before pushing it: the exact match, then a node with a blank name, then the first node. I still need to confirm it uses that same order. If it does, an unknown name pushes a node whose name differs from the one the template later passes to clear. The guard then returns early, and everything after the clear prints in the wrong font.

I'll keep the direct name comparison and add a second chance. I resolve `fontName` against `FontNodes` with the same fallback order, then pop if the resolved node's name matches the current font. The alternative is to store the requested name alongside each pushed font. That would mean changing the stack and `ApplyFont`, and I'd rather keep this to one method.

The precedence has to be right. `CurrentFont == null` still returns early on its own. The pop is skipped only when both the raw name and the resolved name miss. With an empty `FontNodes`, the resolved font is null, so the behaviour is the same as today. One side effect: an unknown name now clears a fallback font that was applied explicitly by its own name. I accept that.

Tests should cover these cases:
- Apply then clear an undefined name, and check the stack returns to the prior font.
- Clear a mismatched known name, and check the stack is left alone.
- Clear on an empty stack, and check it stays a no-op.